On the notification settings screen, turning a notification off (or on) with its toggle does not stick. When the list redraws the row, the toggle jumps back to its old state even though the server has saved the new value. The toggle should keep showing what the user chose. If saving fails, it should show the real state again.

Right now the toggle's Click handler reads btnToggle.Checked and passes it straight to _model.setNotification. It never writes the new value back to the row's backing item. The adapter probably sets each row's toggle from item.Checked whenever it redraws a row, so a redraw shows the stale value. The fix is to capture the flipped value once as isChecked and store it in item.Checked before the call. I keep the item as the source of truth rather than reading the button state later, because the list reuses rows. Setting the item only after success would leave a gap in which a redraw shows the old value.

There is an edge case in the Fail path, which hands its work to the UI thread through _context.RunOnUiThread. There I should restore both item.Checked and btnToggle.Checked to !isChecked, so the row and its data match the server again. A test should open the setting, switch a notification off, wait until the server store holds false, and then assert that the toggle still reads unchecked.